If Bind or Listen fails in the listener constructor, for example because the port is already taken, the socket just created never reaches m_listenSockets. The owner's cleanup therefore never closes it. Every socket that is created should be tracked, so a failed startup leaves nothing open.

The constructor creates an IPv4 and an IPv6 listening socket. For each one it calls Bind and then Listen, and only after both succeed does it add the socket to m_listenSockets. If either call throws, the socket drops out of scope still open and untracked. The teardown code, which presumably closes whatever is in m_listenSockets, can't reach it. The IPv6 path is the likelier case, since Bind can fail on hosts without IPv6 or when the port is in use, and then the IPv4 socket is tracked but the IPv6 one is lost.

The smallest fix is to add each socket to the list right after it is constructed and before Bind. I prefer that to wrapping each pair in try/catch, because a disposal routine that walks the list should already handle sockets that were never bound. I still need to check that it tolerates closing an unbound socket. A test should bind the port first, construct the listener, and confirm that every socket it created gets closed when it is disposed.